Across the app's activities, the same resources are referenced under inconsistent names. The security code string goes by cui_cw_code, cwCode, cui_code, cuiCode, cw and cuiCwCode, and layouts and toolbar menus follow no common scheme. The goal is one naming convention throughout, so the resources are predictable to find and maintain.

In the main chat center activity, OnCreate loads Resource.Layout.MainChatCenterActivity and reads the security code from Resource.String.cui_cw_code. That code has to be read before the read-mark request and the first poll, because both send it. OnCreateOptionsMenu inflates Resource.Menu.chatactivity_menu.

Sibling activities reach the same code through several different string names, so the project probably ends up with duplicate string entries. I'm settling on snake_case names: activity_<screen> for layouts, toolbar_<screen> for menus, and a single cw_code string. For this file that means activity_mainchatcenter, cw_code and toolbar_mainchatcenter.

I'm only changing identifiers. The toolbar id mainchatcenter_toolbar and the call order inside OnCreate stay exactly as they are.

The actual resource files and the strings.xml entry still need renaming to match. Once that's done, old references should fail to compile, because Resource ids are generated from those file and entry names. I also need to check that the cw_code value equals whatever the old strings held, since the server checks it.

A build, plus a launch that opens the toolbar menu and sends one poll, should confirm that layout, menu and code all resolve.